The two intrinsic trend bounce systems, CIntrinsicTrendSysBandBounce and CIntrinsicTrendSysTrendLineBounce, do not fit the current framework. Neither sets a name, short code, description, system class, parameter list or display settings when it is created, so the host has nothing to show for them and no default parameters. Their buy and sell signals still use the old enuSignals.BUY and enuSignals.SELL members. Both systems should describe themselves and their default parameters, and should emit long and short signals with the current signal enumeration, in line with the other systems and indicators.

Today each of these classes inherits ZenveLor.CSystemBase but has no constructor, so nothing registers its metadata. In the signal loop each raises a signal when bSwitchTrendUp or bSwitchTrendDown is set, using enuSignals.BUY and enuSignals.SELL. The other files in this move use enuSignals.enuSignalsLong and enuSignalsShort, and enuLineStyle.enuLineStyleSolid. That suggests the enumeration members now carry prefixed names and the old short names probably no longer resolve. I still need to confirm that in the base library.

The fix is a Public Sub New in each class that calls MyBase.New and then the four initializers the sibling classes use: InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings. I could set these values through properties or overrides, but the indicator and system siblings all use this constructor pattern, so I follow it. Both systems are trend followers, so they get enuSystemClassTrend.

The parameters come from what each CreatePlot reads. The band bounce takes a Major Pivot Sense float, a Bandwidth float and an integer Delay Bars, with defaults 3, 2 and 3. These match the defaults of CIntrinsicTrendIndLine for pivot sense and bandwidth. The trend line bounce takes only pivot sense and delay, with defaults 3 and 3. Parameter order matters, because the calculation code probably reads by index. I should check that the order in each constructor matches how CreatePlot pulls its values. The display settings follow the indicators: Up Trend and Down Trend in green and red, plus blue Bands for the band variant. The count passed to each initializer must equal its array lengths, or the base may index past the end.

The signal change itself is a rename from BUY and SELL to Long and Short. The conditions and bar index stay the same. A test should build each system and check its name, short code, system class, parameter count, names, types and defaults. It should then run a known series and confirm that long and short signals appear at the same bars where BUY and SELL did before.